When one of the lookup queries in this form fails, the code tries to close and dispose a reader that is null. That throws a NullReferenceException instead of letting the method return false cleanly. A failed query should just return false.

In two places, the code assigns the result of dmlService.J_ExecSqlReturnReader to a reader: objDataReader2 in one, objDataReader22 in the other. It then checks whether that reader is null. Inside the null branch it calls Close() and Dispose() on the same null reference, so that branch can never reach its return false and throws. The comment there talks about a record not existing. That reading looks wrong: a null reader probably means the query itself failed and the helper has already reported the error, so it is worth a quick look at J_ExecSqlReturnReader to confirm. A missing record would come back as an empty reader, not as null.

There is nothing to release when the reader is null, so the fix is to drop those calls and simply return false, and to reword the comment to match. Guarding with a null-conditional call would just keep dead code around. The non-null path stays as it is. A test should force the query helper to return null and check that both spots return false without throwing.